The setup code that copies the test harness resources, Default.html, Silverlight.js and the proxy XAP, beside the test assembly uses locals with trailing underscores next to similarly named fields. That makes it easy to mix up a bare resource name with a full path. Give these locals clear, conventional names without changing behaviour.

The method takes the directory of assemblyFile and, for each harness resource, keeps a bare file name in a local (htmlFile_, scriptFile_, proxyApplicationFile_). It combines that name with the directory to set the matching field (htmlFile, scriptFile, proxyApplicationFile). For the HTML page and the script it then passes both the bare name and the full path to ResourceUtilities.Copy. The names differ from the fields only by a trailing underscore, so a reader can't tell which one is the embedded resource name and which one is the destination path. That is exactly the mistake the copy calls would suffer from if they were ever edited carelessly.

I'll rename the locals to htmlFileName, scriptFileName and proxyApplicationFileName, which says plainly that they hold only a name. The string values, the Path.Combine calls and the argument order to Copy stay the same, and so does the existing check that deletes a leftover XAP before XapFile creates it. The locals are method-scoped. No later line in this method uses proxyApplicationFile_, so nothing further down needs renaming. Behaviour doesn't change, so existing runs are the check and no new test is needed.